Rasterising a polygon boundary onto the envelope grid is unreliable. For some pixel sizes and envelope origins, especially fractional ones, whole rows come out empty inside the shape, or the fill throws "Something is wrong with this set of x intercepts!" even though the outline is closed and valid. The cause seems to be that the code collecting the edge crossings and the code filling each row don't always agree on which row they mean. Valid closed outlines should fill every interior row consistently and should only raise that error for genuinely open or self-touching outlines.

The routine works in two passes. The first walks each boundary edge and, for each grid row between the edge's low and high y, computes a row centre `cy` as `start_y + t * pixelSize`. It records the snapped x crossing in `xIntercepts`, keyed by that double. The second pass loops over output rows and recomputes the centre a different way, as `envelope.Y + envelope.Height - y * pixelSize - 0.5 * pixelSize`, then looks that value up. The two formulas are algebraically the same row but not bitwise the same double. When they differ in the last bit, the lookup misses and the row is silently skipped. Worse, two edges can produce slightly different keys for the same row, which splits their crossings across entries so one list ends up with an odd count and trips the exception. The existing comments admit this fragility.

I want to key the dictionary by an integer row index counted up from the envelope bottom. In the first pass I derive the base row from `Math.Floor((minYpt.Y - envelope.Y) / pixelSize)` plus `t`, and compute `cy` from that index as `envelope.Y + row * pixelSize + offset`. That way every edge tests an identical centre for a given row. In the fill pass the row for output line `y` is `height - 1 - y`. One option is to round the double keys to some tolerance, but a tolerance is arbitrary and still leaves boundary cases. An integer index removes the comparison problem entirely.

The half-open test `minYpt.Y < cy && cy <= maxYpt.Y` stays. It still makes a vertex shared by two edges count once and excludes horizontal edges. The fill pass's own `cy` is no longer used as a key, so it only matters if it is used further down. Several things still need a look. `num` is computed earlier, so I should confirm it reaches every row up to `maxYpt.Y` now that the starting row comes from the floor rather than from `start_y`. I should also check that `height - 1 - y` matches the index scheme, which probably holds if `height` is `envelope.Height / pixelSize`. The floor handles vertices below the envelope origin and negative coordinates.

A test should rasterise a closed polygon with a fractional pixel size, such as 0.1, over an envelope with a non-round origin. It should assert no exception and that every interior row is filled. Another case should put a vertex exactly on a row centre and check it counts once.